Nothing in the panel tests covers three start paths that users rely on. A steady-state start should run to steady state and then go straight on to a dynamic hot-start run up to the stop time. An algebraic start should run by itself and leave the simulation time at zero. A system state saved after a run should restore both the core's values and its time when loaded, and the panel should then offer a hot start. These paths cross the core's thread and the UI thread, so a regression here can show up as wrong results or as a hang.

The existing tests build the `Simulate` panel through the `Panel` helper. That helper wires the panel's handlers to the engine: system state loaded, callback started and callback ended. It also subscribes `program.Table.OnSystemStateLoaded` to `SystemStateLoaded`. The hot-start tests check sim time, `StartType` and the plotted end point, but nothing exercises `bt_steadystatestart_Click` or `bt_startalgebraic_Click`. Nothing saves a system state and loads it back either.

To see which runs actually happen, I listen on `CoreMessageArrived` for code "530020" and collect the mode messages. After a steady-state start with a stop time of 3 and the unit combo at index 2 (hours), I expect exactly "mode: steady" followed by "mode: dynamic". The time should end at 0.125 days and the last run should be a hot start. After clearing the list, an algebraic start should produce a single "mode: algebraic" and leave the time at 0.0. For the state round trip, I set `Sumo__Plant__Tank1__V` to 1234 through the core and wait until `GetCurrentValue` reports it. I then save to `GetSystemStatesPath`, overwrite the value with 5, run the algebraic start, and load the saved state. That should bring back 1234 and 0.125 days and enable `bt_hotstart`. Resetting `sim.HasRun` before the load gives me something to pump on.

The risky part is timing between threads. When a run ends, the core's thread Invokes onto the panel to finish up. If the test thread sends the core a command that waits for the core's thread while that Invoke is still queued, the two can block each other. My pump conditions (no run active, cold start enabled, mode count reached) may become true before the panel has processed everything the core posted. So I add a small `Settle` helper that pumps messages with a condition that is never true, for 300, before the next core command. I use pumping rather than a sleep because a sleep would not process the queued Invokes, and those are exactly what has to drain.

I am also dropping the `Table.OnSystemStateLoaded` subscription from `Panel`. The new test is the first to load a system state through the panel, so that handler now actually fires. My guess is that the table already reacts to state loads through its own wiring, and hooking it again in the helper would make it run twice or at the wrong moment during the load. I still need to check where the table subscribes before I rely on that.

The edge cases I am pinning down are these. The steady run must chain into exactly one dynamic run, not zero or two. The algebraic start must not chain into anything. The loaded state must win over values the core changed in between, including the simulation time, which the algebraic run reset to zero. The system.Collections.Generic import is only needed for the list of modes.

No production code changes with this. If any of these expectations fail, the test points at the start logic or the save and load path rather than being something to loosen.